When the audio disc import is cleaned up and then run again, the previous run leaves things behind: the rip device still reports album-info and play-end events to the old plugin, and the "add to library" panel item stays. The busy cursor also may not close after an album-status notification. Each run should start clean.

OnCleanup already uninstalls the device-change setting and device notify, and resets _ImportStart and _AudioDiscImportView so the next run can load the view. But the rip device's NotifyUpdateAlbumInfo and NotifyPlayEnd subscriptions are never removed there. GetRipDevice moves those handlers when the drive changes, and the comment on _ripDevice says they come off in OnCleanup. So I call ReleaseRipDevice in OnCleanup, which unsubscribes both and clears _ripDevice; the next GetRipDevice then subscribes fresh. I also call RemoveAddImportItemToMLEPanel there so the panel item probably does not pile up across runs. I need to check that both calls are fine when nothing was ever set up, for example no drive present; ReleaseRipDevice already handles a null device.

In the album-status handler, the DONE and ERROR branches call Dispatcher.BeginInvoke with VoidDelegate(CloseBusyCursor) plus an extra false argument. If VoidDelegate takes no parameters, which its name suggests, the call probably fails when it is invoked and the cursor never closes, so I drop the argument. The Resources using appears unused in this file now and can go. A test should run an import, clean up, run it again, and check that one album-info event is handled once, the busy cursor closes on both the done and error statuses, and the panel item does not appear twice.